The button controls' paint code is hard to read. It uses cryptic local names such as `ef`, has redundant casts, and one paint handler is named after a different control. Clean up the naming and these leftovers so the code is easier to maintain. Drawing must stay exactly as it is.

In this file the centred-caption branch measures `buttonText` into a local called `ef`. It then draws at half the control's width and height minus half the measured size, casting `this.Width` and `this.Height` to float before multiplying by 0.5f. The name tells a reader nothing, and the casts add noise: an int times a float literal already promotes to float, so the result is identical. I rename the local to `textSize` and drop the casts. The centring arithmetic stays the same, so the comment's 120x40 / 60x20 → (30,10) example still holds.

The other controls get the same treatment. The high variant's handler becomes `ButtonTransHighEx_Paint`, and its designer wiring and comment have to follow. Locals like `kplxRect` and `xsFont` get descriptive names, and an unused `MeasureString` call goes. I also drop redundant `(Image)` casts and simplify the selection toggle. No behaviour should change, so a rendering comparison before and after is the useful check.